The screen that builds the codes grid picks its layout (five, ten or fifteen area columns) by switching on `_Cliente.Modello`, but the case labels use `general.SETTINGS_NEW_MODEL` names. Those names describe interface options, not panel models. Sibling screens use yet other enums for the same four models (`ModelloCentrale`, `ModeliCentrali`, `Cliente`, bare `(VERS)n` casts). That makes it hard to tell which layout belongs to which panel, and easy for the screens to drift apart. All screens should refer to the four panel models by one shared set of model names.

Today the switch on `_Cliente.Modello` has four cases. The comments and region labels give them as `INT_RADIO_BUS_485_TASTIERA_60` (3), `AXPRO_KNX` (0), `INT_KNX_60` (1) and `INT_BUS_485_60` (2). They build the grid with five, five, ten and fifteen area columns, fed from bits of `aree`. The companion save code and the other grid builders make the same four-way choice, but each uses a different enum: `ModelloCentrale.Atlas`/`M1R`/`M4R`/`M30`, `ModeliCentrali.HSA20xx*`, `Cliente.Absoluta*`, or raw `(uint)(VERS)3`. The values work only because they happen to line up numerically. Nothing in the names says they mean the same panel.

I'll switch every one of these sites to the `VERS` model members. The mapping follows the existing raw casts in the sibling screen, where 3, 0, 1 and 2 become `Modello505`, `Modello515`, `Modello1050` and `Modello10100`. The members are cast to byte here, and to short where the sibling screen's raw casts used uint. I prefer this to keeping `SETTINGS_NEW_MODEL` and fixing the others to match it, because those names are about communication options rather than models. It also fits that one screen already casts to `VERS`. The numbers are probably identical to the old ones, so behaviour should not change. I still need to confirm each `VERS` member's value against the old constant it replaces, or a grid could be built with the wrong number of columns.

The load and save sides must move together, since the save code indexes cells by position. If a model's build case and save case disagree, the rows will be misread. The region labels and comments still use the old names, and that is worth tidying. A test should set `_Cliente.Modello` to each of the four models and check the number of `_A` columns (5, 5, 10, 15). It should also check that a save reads the matching cells back.